The routine that builds the cost rows on the production and sales sheets is very hard to follow. Its local variables have short cryptic names such as cKh, cBd, cSl, cDt, dCDTtrp, dCTDtlp, dr_, dc_ and dr_1, so reading any formula means working out which period count, row or column each one stands for. There are also a redundant alias for the active sheet and two declared counters that are never used. Please give these locals meaningful names and drop the clutter. The formulas written to the workbook must not change in any way.

Right now the routine asks truyvan.cacMocThoiGian for ten period values through ref parameters and stores them in locals called cTh, cQl, cConn, cBh, cKHL, cGheoH, cKh, cBd, cSl and cDt. Only the last four are actually used. cKh, cBd and cSl are the periods before operation: study up to preparation, preparation, and construction. Their sum sets how many leading columns stay blank on the production sheet and which header column the growth exponent counts from. cDt is the number of period columns and sets the width of the odt formula array. A comment has to explain this because the names say nothing. The lookups on the allocation sheets are just as opaque. cDaunn/cDautr and dCDTtrp/dCTDtlp are revenue row/column pairs, dr_ and dc_ are the purchase row and total column on the HM sheet, and dr_1, dCDau and dCuoi are the other-costs row and its first and last columns.

I rename by meaning and leave everything else alone. The four used period values become timeFS_DenCB, timeCB, timeXD and tongThoiGian. The other six get names that probably describe what they carry: year, quarter and month of project setup, then the same for preparation, as namLapDuAn, quyLapDuAn, thangLapDuAn, namCB, quyChuanBi and thangChuanBi. I still need to check those against the parameter names of cacMocThoiGian. The key point is that each variable keeps its position in the call. Only the names change, so cKh, cBd, cSl and cDt still receive the seventh through tenth values. For the lookups I use dongDoanhThu and cotDauDoanhThu, a second pair dongDoanhThu2 and cotDauDoanhThu2, dongHM and cotTongHM, and dongCPKhac, cotDauCPKhac and cotCuoiCPKhac.

Along the way I remove sht_KH, which is only another reference to ws, and use ws directly when building both ranges. I also remove cDauUp and cCuoiUp, which are declared and never assigned or read. I could go further and merge the two revenue pairs, since both are looked up on sPhanBo2 with the same keys and so hold the same numbers. I don't, because the second pair is the one used in the link to sPhanBo3. Folding them together would hide that question inside a rename. Whether that link should look up its row and column on sPhanBo3 itself needs its own look and its own change. The same goes for sPhanBoHM staying null when loaiPP_TMDT() is neither 1 nor 2.

Every use has to follow the renames: the for-loop bounds over tongThoiGian, and the x >= (timeFS_DenCB + timeCB + timeXD) guard in each method branch. Then the interpolated formula strings: the C-column factor, the header column the growth exponent counts from, and the cross-sheet links built in cases 2 and 3. The existing comments name the old variables, so I update them as well, or they will point at names that no longer exist. Since every identifier is local to this method, nothing outside it should need to change. Still, a search for the old names is cheap and worth doing.

The easiest thing to get wrong is the argument order in the cacMocThoiGian call. If two ref arguments get swapped while renaming, everything still compiles, but the blank-column count or the array width silently changes. I compare the call position by position against the old one. I also check that odt is still sized by the same tenth value that bounds the loops, so the array still matches range_.

The test that matters compares output before and after. For each costing method, on both the production sheet and the sales sheet, and with the dataLoai_CPhi_doanhThu flags both on and off, the odt and oKH contents written for a given row should be character-for-character the same as before. That includes the number of blank leading columns and the sheet, row and column in every cross-sheet reference.